When the peasant girl walks on outdoor snow and more than one footstep clip is assigned, the footstep sound keeps cutting itself off and restarting with a different clip almost every frame. Each step sound should play through to its end. It should only switch when she moves onto a different surface.

Right now the footstep update in PlayerMovementController picks a random clip from the current surface's array on every call. It restarts m_footStepAudioSource whenever that pick differs from the source's current clip or playback has stopped. With two or more clips, the random pick often differs from what is playing, so the source restarts over and over. With a single clip the comparison hides the problem. The fix is to restart based on the surface type, not the clip. I'll remember which FootStepSoundEffectType is currently playing in a new private field. The source takes the new clip only when m_currentFootStepSoundEffectType differs from that field or the source is no longer playing. Then I update the field after Play(). The random pick still happens each call but gets ignored while a clip is sounding, which is acceptable.

For the test, I start the girl walking on snow with two half-second clips injected through reflection into m_footStepOutSideSnowClips. I clear IsBusy on the Animator first. Then I sample the "audio PeasantGirl" state line for twenty single frames and assert that exactly one distinct value appears and that it names a Step clip. That shows the clip is not swapped mid-playback.